The fees chart-of-accounts import process no longer compiles against the project's current reference set. It still imports namespaces from assemblies the project no longer uses. It also applies the third-party publication attribute through a named property that the attribute no longer exposes. The file should build cleanly again, keep its public publication level, and always read general ledgers from the entities fees cache.

The class still has using directives for AdmissionsEntities, DatabaseCommandCreator and Britevik.Common.DocumentResourceManager. Nothing in the parts I am touching appears to need them, so I drop them rather than re-adding references just to satisfy dead imports. The ThirdPartyPublicationAttribute now takes the publish level as a constructor argument, so I pass ThirdPartyPublicationAttribute.enumType.Public positionally instead of setting publishMethod. That keeps the class public, the same as before. Sibling process files are getting the same clean-up.

Two places assign glAccountsInSystem from the cache: the initial load and the reset after a successful save. I fully qualify both as SYMETRO.Entities.FeesCache.GeneralLedgers so there is no doubt which FeesCache they mean, however names resolve inside SYMETRO.Processes. The other process files qualify their FeesCache reads the same way. The FeesCache.Repopulate() call just before the first assignment stays unqualified, and I still need to check that it reaches the same type. Otherwise the list could be read from a cache that was never refreshed. A build of the project is the main check. A useful test loads the process, saves, and confirms that glAccountsInSystem matches the repopulated entities cache and that Changed() reports false right after the save.